Facilities whose production data lists no materials crash the material-handling code. Adding materials, checking whether stock is at maximum, and picking the most-needed material all throw a NullReferenceException. These facilities should be handled gracefully, because they are legitimate data.

In this class, `containMats` and `matsNeeded` are probably left null when a facility's production data has no materials. The code never expected that. `AddMaterials` calls `containMats.ContainsKey` without checking, and the enumeration in `GetNeededMatCode` also uses `containMats` without checking. `IsKeepMaxMats` looks up upgrade data and then works through `matsNeeded` on the assumption that it exists. My plan is to treat null as "no materials" rather than allocate empty dictionaries. Allocating would change what the stored state means and could ripple into whatever populates these fields.

For each method, the result in the null case has to make sense. `IsKeepMaxMats` should return true, since there is nothing to top up, so no material should be requested. `GetNeededMatCode` should return an empty string, the same as it already does for an empty dictionary. `AddMaterials` should fall through to its existing handling for a code that is not contained. Separately, `ProductionModel` looks up facilities by material code through `MatsNeeded.ContainsKey`, so it needs the same null guard. Tests should cover each method with a facility that has null materials.